Both list-picker dialogs, the employee list and the general list, copy their whole item list into their arguments as JSON and read it back on creation. We want them to use only the values passed to their constructor, without the JSON serialization.

Today DialogEmployeeListView has an empty constructor as well as the one taking List<TableItem>. That constructor also fills Arguments with a JSON string of the list, and OnCreate deserializes it back into tableItems whenever Arguments is non-null. DialogGeneralListView does the same for TableItems, typeSel and txtSel. This is the only reason either file imports Newtonsoft.Json. Every pass through the dialog serializes the full list, and it probably gains little. A recreated dialog would have no subscriber on itemSelect, so restoring the list alone does not give a working picker.

I'm removing the parameterless constructor, the Arguments packing and the OnCreate override in both dialogs, and dropping the using. The fields are then set only by the remaining constructor. I also need to look at behaviour when a dialog is recreated by the framework. The empty constructor and the restore path disappear, so that case has to be checked rather than assumed fine. Before removing the package reference, I still need to check whether Newtonsoft.Json is used anywhere else in the project. A test should confirm that each dialog shows the list it was given, that the general dialog honours passType and passText, and that choosing an item raises itemSelect.